The binding sources are full of casts that do nothing. Integer constants on GoogleMap, such as the MapType values, are written as `(int) 4`. Other places cast `this` to Java.Lang.Object, or cast an argument to IJavaObject, just to read Handle, and some wrap values that are already IntPtr in `(IntPtr)`. This noise makes the bindings harder to read and review. The wanted outcome is cleaner code with the same public values and the same runtime behaviour.

Right now GoogleMap declares MapTypeHybrid, MapTypeNone, MapTypeNormal, MapTypeSatellite and MapTypeTerrain as `public const int` with an explicit `(int)` cast on literals that are already int. The cast changes nothing: the compiled constants are the same 4, 0, 1, 2 and 3. I'm taking the cast off and keeping every value and its Register attribute exactly as they are. The Register attribute ties each constant to its Java field name, so it has to stay.

The same cleanup belongs in the sibling binding files. ContentDescription gets the same constant treatment. The `(IntPtr)` around JNIEnv.CallObjectMethod goes, since that call probably already returns IntPtr. Accesses like `((global::Java.Lang.Object) this).Handle` and `((object) this).GetType ()` become plain Handle and GetType (). In the RuntimeRemoteException constructor, `p0.Handle` replaces the IJavaObject cast.

Those member-access edits need a check that nothing in the types shadows Handle or GetType. If something did, dropping the cast would quietly pick a different member. That matters most in the ThresholdType comparison, which chooses between a virtual and a non-virtual call.

For the constants, nothing changes in what the compiler emits. A test should assert that each MapType constant keeps its value, and the whole binding should still build cleanly.